When a CustomDrawSeriesPoint handler sets a stock point's ShowOpenClose to Close through its StockDrawOptions, the open tick is still drawn. The ticks only follow the series view's setting. A per-point choice made in custom draw should decide which ticks appear for that point.

CalcOpen and CalcClose decide whether to return Rectangle.Empty by reading View.ShowOpenClose. That value is the series-wide setting, so a handler that changes ShowOpenClose on the point's StockDrawOptions has no effect on the geometry. The layout probably already holds the per-point DrawOptions, so the fix is to read DrawOptions.ShowOpenClose in both checks. Those options are presumably seeded from the view's values and then handed to the handler, so without a handler nothing should change. I still need to confirm that DrawOptions is the stock-specific type and is filled before these rectangles are calculated. The empty-rectangle handling stays as it is, because the comments say the empty tick is still filled, shadowed and hit-tested as a zero-size area.

A test should add a stock point, set ShowOpenClose to Close in CustomDrawSeriesPoint, then check two pixels. The pixel left of the point at the open value must not have the series colour, and the pixel right of it at the close value must keep that colour.